The key for the logged-in company in the principal context is obtained from PririRel, a type whose name says nothing about its role. Startup code, controllers and tests should get that key from a clearly named session-constants source, so readers can see where session keys come from.

Right now this startup routine builds an IEmpresa with CodigoVb6 "33". It stores it in the principal context under PririRel.ObtenhaInstancia().EmpresaLogada, and it stores the credential under the literal key "Credencial". The only thing I want to change is the source of that key. The name PririRel does not say what it holds, so every reader of this code has to go look it up. ConstantesSessao states its purpose. The singleton accessor ObtenhaInstancia and the EmpresaLogada member keep the same shape, so each call site only needs the type name swapped, plus the comment that names it.

The key's value has to stay the same. Writers such as this startup code and the test preparers must agree with readers such as the controllers' Empresa getters and ConexaoEmpresaLogada. So I update every use in the same pass, including the other WinForms entry points, the controllers and the test setups. I still need to check that no reference to PririRel remains. I'm leaving the "Credencial" literal alone. A test should store a company via the preparer and read it back through a controller's Empresa property to confirm the keys still match.